The reader (038 Scanner) names more calibration purposes than our calibration-purpose enum has: seal, fault repair, other reason and after fault. It also reads the end of a ferry/train crossing (Gen2) separately from its begin. Today these values have nowhere to go in the tplus enums, so they cannot be carried through faithfully. Both enums need members for them.

The calibration-purpose enum currently ends at PeriodicCalibration = 4, after Activation, FirstInstallation and Installation. The specific-condition enum ends at Ferry_or_train_crossing = 3, after the out-of-scope begin/end pair. The reader distinguishes more cases than either enum covers, so those cases are probably lost or forced into a wrong member when mapped. For the calibration purposes I add seal, faultRepair, otherReason and afterFault. They get values of their own in the manufacturer-specific range, 0x80 to 0x83, instead of numbers right after 4, so they cannot collide with any later standard code. The ferry/train end follows the existing begin/end pattern and takes 4 as Ferry_or_train_crossing_End.

The reader-side mapping and any persistence or display of these enums probably need a look so the new values are handled. A test should check that each reader purpose maps to its own distinct member and that a ferry/train end arrives as Ferry_or_train_crossing_End, not as the begin.